For a device whose I/O modules have no operating mode, an asynchronous request for the device's "OperatingMode" through the diagnostic manager should still report exactly once. That single event should carry the merged, non-good result. Callers waiting for completion must not hang or get duplicate or missing callbacks.

The synchronous GetAttribute on the device for "OperatingMode" already behaves. It gives back a null value with a Good result code, which the test checks just before. The asynchronous path, AsyncGetAttribute with a callback, probably fans the request out to the sub-modules and merges their answers. When none of the I/O modules supports an operating mode, that merge step likely either never fires the final callback or fires it once per module. I need to look at how the per-module results are counted and merged, so that a request where every part answers "not supported" still ends in one completion event.

Note that the synchronous call reports Good while the asynchronous one should report a non-good merged result. The merged result reflects the modules' answers, not the empty value. For the test, I subscribe a delegate that collects AcfOnlineAccessEventArgsBase events, call session.WaitForEvents, then assert exactly one event and that its ErrorResult.ResultCode is not Good.